Both handlers in the auto gain tuning form need the same input check. One writes servo parameter PB06, and the other writes PB07 to PB09 from several text boxes. Each one parses the typed value as a short. If the box is empty or not a number, it shows a warning and moves focus to that box. This check is written out twice. Make it exist in one place so the two handlers cannot drift apart, without changing what the user sees.

Today comPb06_Click parses texPb06Input.Text with short.TryParse. When that fails it shows MessageString[51] with GlobalVariable.MessageBoxTitle and a warning icon, focuses the text box, and returns. The loop that builds the values array for writePb07ToPb09 repeats the same steps for each of the inputs in turn and stops at the first bad one. I will pull this into a private helper that takes the TextBox and returns the parsed short as an out parameter. It returns true on success. On failure it shows the warning, focuses the box, and returns false. Each caller then just returns when the helper reports false. Using an out parameter rather than a nullable return lets the loop keep writing straight into values[index], as it does now. Behaviour stays the same: same message, same focus target, and the first invalid box still stops the write before any parameter is sent.

The test helpers follow the same idea. The general Answering(Func<Form,bool>, Action) in the parameter list tests becomes internal. The other test class's private Answering then delegates to it, counting each modal dialog and answering false, instead of running its own timer loop, and its System.Linq using goes away. A test should check that invalid or empty input in either handler produces exactly one warning dialog and sends nothing to the servo. For PB07 to PB09 it should also check that the first bad box ends up focused.